The main-form partial files in the Veltetec namespace have gathered a long list of using directives for libraries and namespaces the code no longer touches, such as AppSet, the KoPa.* groups, Logger, oLib, DALSA Sapera, Accord and Excel interop. These make the build depend on assemblies it doesn't need and hide what each file really relies on. The wanted outcome is that each file keeps only the imports it actually uses, with behaviour unchanged.

This file opens its namespace block with a large set of using directives. Most of them, including AppSet, the whole KoPa family (CommPm, Comps, Doc, Global, Module.OpAoi), kovisService, koVIS2500, Logger, Office, oLib, oLibOLD, veltetecCMC, the PCI board namespaces, AxInterop.KoDrawLib, IO.OpenMURA and the two VELTETEC_OSMachineMML AAConfig namespaces, appear to be leftovers. AppSetZentatoId stays, since code elsewhere refers to Veltetec.AppSetZentatoId.Variables. Newtonsoft.Json, the NPOI pieces and the System namespaces stay as well. The same cleanup is going on across the sibling partial files, and in two of them MainForm's base changes from SelneZoLayoutForm or Core.KoPaLayoutForm to a plain KoPaLayoutForm. That means the base type has to resolve without the Core import, and I still need to check where it lives.

I'm choosing to delete the imports outright instead of aliasing or fully qualifying names. Any type that really came from a removed namespace will show up as a compile error rather than a silent change. The catch would be ambiguity, but C# already rejects a short name that two imported namespaces both supply, so taking one away cannot change which type gets picked. The check is that the whole solution builds cleanly with no new errors. After that, a smoke run of the main form should confirm that frame and video parameter loading behave exactly as before.